Online block logic for classic S7 targets has two leaks. Subscribing to BlockDeleted more than once hooks the core object's deletion notification repeatedly. Reading a system block (SFB/SFC) that is missing from the library throws without disconnecting from the controller. Both should clean up correctly.

The BlockDeleted add accessor forwards to the base event. On S7-300 and S7-400 it also casts CoreObject to ICoreObjectEvents and subscribes to its deletion event. It does this on every add, with no check for whether that subscription already exists. Each extra BlockDeleted subscriber therefore stacks another handler on the core object, which probably raises duplicate block-deleted notifications and keeps the object alive longer. An m_RegisteredForObjectDeleted flag appears to exist for this purpose, so I will guard the registration with it. I still need to confirm the flag is set once the subscription succeeds and cleared wherever the remove accessor unsubscribes.

In the read path, the code connects through onlineServices before it checks Blocktype. For SFB or SFC it throws a BlockLogicException and never calls Disconnect on ControllerTarget, so the connection leaks. I will disconnect immediately before the throw. A try/finally would be broader, but this is the only early exit here.

Tests should check two things. Subscribing twice on an S7-300 target registers the core-object handler only once. Requesting a missing SFC calls Disconnect before the exception propagates.